The project fails to compile because several methods in the goddess character class, and in related Norvezo and game classes, are marked as overrides although, as far as I can tell, the base classes declare no matching overridable member. The build should succeed again without changing how these characters behave.

In NorvezoGodness, Blink, Attack, Appear and Beam are declared with override. The compiler rejects an override when the base class has no virtual or abstract member with the same signature, and here Norvezo probably has none. NorvezoMain's Attack takes a Norvezo argument, while the goddess's Attack takes none, so it could not match that one either. The same problem appears in NorvezoMain, NorvezoGod, NorvezoMukade and GameMain, so I am fixing them together. ChangeScale in NorvezoGod stays an override, presumably because its base does declare it.

I could instead add virtual stubs to Norvezo, but that widens the base class's contract just to satisfy these subclasses. Marking the methods virtual keeps the bodies as they are and still lets later subclasses override them. There is one catch. If a base type does declare a same-named member that is not virtual, the new method hides it, and calls made through a Norvezo reference would not reach the goddess's version. I still need to check how callers invoke Appear, Blink and Beam. A test should confirm that the project compiles and that calling Appear on a NorvezoGodness still enables the renderer and sets appear.